Pasting an interior layer into the chart interior list fails when the list is empty, because the pasted layer takes its color table from the first existing interior. Pasting should work into an empty list too, so users can start a list by pasting.

Right now the paste handler casts the clipboard object to IInteriorDefinition and sets its ColorTable from _interiors[0]. It then adds the list view item and refreshes the preview. The comment even says the list must not be empty. When the user pastes into an empty list, indexing _interiors[0] probably throws an out-of-range exception instead of pasting. The color table is needed so the pasted layer matches the palette the dialog works with.

I'll keep using the first interior's table when there is one, so current behaviour does not change. When the list is empty I'll fall back to _interiorFactory.ColorTable, which is probably the same palette new interiors get. I'd rather do that than disable paste on an empty list, because this way the first layer can come from the clipboard. I'll update the comment to match. A test should paste into an empty list and check that the item is added with the factory's color table. It should also paste into a non-empty list and check the layer still gets the first interior's table.